When a model's renderer has several materials with different colours, closing the flash effect paints every material with the first material's original colour. Each material should instead get back its own original colour, so multi-material models look the same after a flash as before it.

In Start, FlashObject keeps a single rawColor, read from materials[0].color, and only when the first material has a _Color property. When SetEnable(false) turns the flash off, it loops over every material and assigns that one colour to each. A model whose materials start out as, say, white and gray therefore comes back all white. The fix is to record one colour per material in Start, in an array sized to materials.Length, and restore by index. The materials array is captured once, so the indices should line up on restore, though I still need to confirm that nothing replaces it in between.

The guard still checks only materials[0] for _Color. So a later material without the property would log an error on .color, as it already does on restore. I'll leave that check as it is.

The model test should give the skinned mesh a second, gray material, flash, close, and assert the colours come back as white then gray.